The numbered gameplay events sent through LevelManager, such as the one fired before an ad is shown, are never recorded anywhere, so we have no analytics on player progress. They should reach Firebase Analytics. A game over should also be flagged as one.

Right now SendEvent(int) has an empty body. That is why the note near SendEvent(18) says the numbered calls do nothing. Every call site already passes an integer, so the simplest fix is to give SendEvent a body that logs to Firebase. I use the number's string form as the event name, which leaves all callers and their numbering as they are. The alternative would be to rename or remap each call to a descriptive event. That touches many call sites and is a bigger change, so I'm leaving it for later. Once SendEvent works, the note is wrong and has to go. A Firebase event name made of only digits may not be accepted, and I still need to check that. The Firebase SDK also has to be present in the project.

Separately, the death path sets isPlayerAlive to false, shows the pause state and hides the controls. It never sets IsGameOver, so anything that checks that property probably does not see a death as game over. I'll set IsGameOver to true alongside isPlayerAlive. A test should check that SendEvent forwards the number it is given and that IsGameOver is true after the player dies.